The CONTINGENT entity has no way to read a contingent's territorial fund (TFOMS) code, although the stored data has a "TFomsCode" attribute. Code that maps contingents to TFOMS classifiers needs that code typed and queryable, the same as the other dictionary entities.

Today the CONTINGENT class exposes only ContingentID and the DispType and Profile links, each with an attribute-name constant and a StepString identifier. Any caller that wants the TFOMS code has to index Fields with a raw "TFomsCode" string and cast it by hand. Related dictionaries such as SPECIALITY and POST_TYPE are getting the same kind of attribute. I follow the pattern the class already uses: an aTFomsCode name constant, a typed property in the Fields region, and a siaTFomsCode step string so the attribute can be used in queries.

I type it as StringField, not IntField as in SPECIALITY and POST_TYPE, because a contingent code may not be purely numeric. I need to check that the entity's metadata really declares the attribute with a string type, or the cast in the getter will fail at runtime. A test should load a CONTINGENT, confirm that TFomsCode returns a StringField holding the stored value, and confirm that a query filtered through siaTFomsCode resolves.